On the "Back at camp" card in the first-path tutorial, the "View blade" button only switches to the general equipment screen. It never shows the blade itself, so the button does not do what its label says. The first-reward hub has a similar problem: its achievements entry opens a generic achievements modal instead of the view for that specific entry. I want both buttons to take the player to what they name. A stale card or binding left over from an earlier run must still do nothing when clicked.

Right now the return card builds an anonymous capture holding the game, its state, the tutorial path, the practice model, the snapshot generation and the card. Two inline lambdas then repeat the same long guard. Each checks that the game and state are the same references, that `tutorialPractice132` is still the captured model, and that its current snapshot generation matches. After that, the blade lambda calls `ClearFirstPathStage170` and shows the "equipment" screen. The "MEHR BEWEGUNG" lambda, which exists only while `movementClicks1` is at level 0, calls `OpenNextCoreUpgrade170`, shows "tree" and opens the upgrades modal. The first-reward route in the later method has its own guard and ends in `Modal("achievements", "achievements")`.

The visible problem is where each button lands. "View blade" lands on a general screen, and the achievements entry ignores which entry was clicked. I want the blade button to open a sword inspector and the achievements route to call a `ShowAchievements(id)` entry point, so the entry's `id` decides what is shown. I still need to confirm that `id` is in scope at that point and means the entry the player clicked.

Changing the blade destination inside the existing lambda would mean copying the guard a third time. Anonymous types also cannot carry behaviour. So I will move the captured fields into a small named `TutorialPracticeGuard` holding `app=this` plus the same owner, state, path, model, generation and card. It gets one method per button, `OpenSwordInspector` and `ShowMovementPath`, and the buttons take those methods directly. The stale-card check then lives in one place. Keeping the `app` reference lets the guard compare against the app's live `game` and `tutorialPractice132` at click time rather than at build time. That comparison is the whole point of the check, so I must not let the guard read its own captured copies where the old lambda read live fields. The old code also used `tutorialCard132 != null` live when calling the guide methods, while the captured card went unused. I want to decide deliberately whether to keep reading it live. The movement button's result should stay as it is: tree screen, then the upgrades modal on top.

Edge cases come in two groups. One is a card from a previous run whose practice model has been replaced. The other is a generation that has advanced since the card was built. In both cases the click must return before calling the guide method, because `ClearFirstPathStage170` and `OpenNextCoreUpgrade170` have side effects. The movement button must still appear only when `movementClicks1` is 0. In the achievements route, every existing condition on owner, state, root, button parent, detail text, journey flag and generation stays in front of the new call.

Tests should cover four things. A fresh blade click reaches the sword inspector instead of the equipment screen. A fresh movement click shows the tree with the upgrades modal open. Clicks after the practice model is swapped or the generation is bumped change nothing, including tutorial stage progress. The achievements entry opens the view for its own id, while a stale binding opens nothing.